The landing-page radio group in the settings form gives "Status" and "Task List" the same underlying value. Choosing Task List is indistinguishable from Status, so the user's preferred landing page can't be saved or honoured. Each option needs its own distinct value.

In the designer setup, rdoLanding gets two RadioGroupItem entries, "Status" and "Task List", and both are built with the value 1. A DevExpress RadioGroup reports its EditValue from the selected item's value. So whatever reads or writes the landing preference sees 1 no matter which option is picked. On load, a stored value of 1 probably selects the first matching item, which means Task List can never be shown as selected. This looks like a copy-paste slip.

The fix is to give Task List the value 2 and leave Status at 1. Changing Status instead would break any preference already saved as 1. Renumbering both to start at 0 would do the same. Code that maps the value to a startup screen still needs a look to confirm it expects 2 for Task List. Previously saved values were always 1, so they still mean Status. A test should check that selecting each item yields a distinct EditValue, and that setting EditValue to 2 selects Task List.